When the genedrop iteration count is changed on the genetics settings tab and the project is then saved, reopening the project brings back the old iteration count. The chosen iteration count should survive a save and reopen, like the other genetics settings do.

In the genetics form's OK handler, the population's settings are copied back onto the project one by one: GenStartDate, FixedKinshipWt, KinshipWt, InclFounders and others. NumIterations is missing from that list. The new value of txtSettingsGenedropIter reaches m_Pop.NumIterations, but m_Project.GenIterations probably keeps its old value. Saving then writes the stale project field, and on reload GenPopulation is probably built from GenIterations, so the edit is lost. The fix that fits the existing pattern is to assign m_Project.GenIterations from m_Pop.NumIterations next to GenStartDate. I would not make the save code reach into the population, because that would be handled differently from every sibling setting.

The test sets the text box to 20 and calls btnOK_Click. It checks that GenPopulation.NumIterations is 20, then calls SaveSmall into a temp folder. It reopens the file as a new PMxProject and asserts that both GenIterations and GenPopulation.NumIterations are 20. That pins down the project field and its effect on the rebuilt population.